The thumbnail list item's name box should be the ordinary editable text box, with its select-text-box event wired like other text boxes. Today, a second, index-based OnSelectTextBoxEvent declaration in the Mini namespace gets in the way. The control should build cleanly without ambiguous names.

The Mini namespace declares OnSelectTextBoxEvent(int index, TextBoxStateType newState). Its comment contrasts it with the sender-based OnSelectThumbTextBoxEvent. The list thumb item imports Clip.CustomControls.Mini, and I am switching its ETBox from EditableTextBoxThumb to EditableTextBox. Its new InitializeControls method wires ETBox.OnSelectTextBox with new OnSelectTextBoxEvent(this.ETBox_OnSelectTextBox). If the Mini declaration stays, that name probably resolves to the index-based delegate and clashes with the event EditableTextBox really exposes. So I drop the Mini declaration rather than rename the handler or fully qualify the type at every use. Before I delete it, I still need to search for any code that raises or subscribes to it by index and move those callers over.

In the same file I remove using Fodor. I also qualify ThumbImageHasArrived's parameter as CYSADEX.Clips.FileInfo so it can't be confused with another FileInfo. A build should confirm the names resolve. A test should check that selecting or editing the name box fires ETBox_OnSelectTextBox, and that the box stays hidden until LoadThumbImage.